The server refers to event groups by names that don't match the shared library's event group enumeration. Examples are CommonEvents, OverflowFileSettings, Faults, Event and CALL. The server must refer to the library's actual groups consistently, so it builds and expiration settings such as the overflow folder are stored under the right group.

When no overflow folder is configured, the server creates a watcher on the default folder. It then writes that folder to the expirations table under EventGroup.CommonEvents, and sets the same folder on the fault, general and call event entries. The library enum only has Fault, General, Call (2) and All (3). CommonEvents matches none of them. The other server call sites drift the same way: OverflowFileSettings, Faults, FaultEvent, Event and CALL. The overflow folder is one setting shared by every group, so the value that fits is the "all" group. I'll write it under EventGroup.AllEvents, the same value the settings form uses for folder and critical size.

Rather than rewrite every server reference to Fault/General/Call/All, I'll give the enum alias members with the server-style names, each equal to its base member. That keeps the numeric values, and probably any stored keys, unchanged. One thing still needs a look: with aliases, ToString() on a value may return either name, so I should check whether anything persists group names as text. A test should confirm the default-folder path writes the row for All, and that each event constructor assigns its library group's value.